Grids that hold archivable rows have no shared way to offer "Archivieren" and "Dearchivieren" in their context menu. Each screen has to wire both items by hand. I want one ready-made pair where each row shows only the item that applies to it, including in grouped grids.

Today a MenuActionItem<T> wraps an IMenuAction<T>. It hands out its DXMenuItem and the action's MenuProcessor, which is the per-row callback that can hide or adjust the item. The context menu decorators expect a Dictionary<DXMenuItem, Action<T, DXMenuItem>>. The grouped-grid decorator, for example, sets the rows as the item's Tag, invokes the processor and then adds the item. So every screen that wants archive and unarchive has to build two wrappers, caption them and assemble that dictionary itself. I add a static generic helper that takes the two actions, captions them from the existing MenuFactory_Archivieren and MenuFactory_Dearchivieren resources, and returns that dictionary. It can then go straight into Decorate.

Each call builds fresh wrappers, so no two grids share the same items. I write Dictionary fully qualified because I don't know that the file imports System.Collections.Generic; that needs a look. A test should check the following: there are two entries with the right captions, the processors are the ones the actions supply, and a processor hides the item that does not fit the row.